Running an animation event can crash with a null reference in two situations. The first is when the event has an explicit `visible_after_event` value but the target element has no backing UI item. The second is when the animation info that carries the exclusion filter ("except:…") is missing. Both cases should degrade quietly. Visibility should simply not be applied when there is no item, and a missing animation info should behave like an empty filter. The event should keep running instead of aborting.

At present, when `ev_info.do_event_param.visible_after_event` is non-null, the code assigns `ui_item.visible` without checking `ui_item`. The item is probably resolved from a lookup or cast that can fail, so a target with no item makes the visibility override throw just before the animation starts. The same pattern appears in two sibling handlers, where `ui` or `item` comes from `fi.DataContext as uiitem_base`. All three need the same guard so behaviour stays consistent. In three places the exclusion filter is read as `ani_info.val_text`, which dereferences `ani_info` directly. A null `ani_info` throws there, before the "except:" logic even runs.

I want the smallest change that keeps the current semantics. I'll add `ui_item != null` to the existing visibility condition, so a missing item is skipped exactly like a null `visible_after_event`. I'll use `ani_info?.val_text` so that a null flows into `StaticTool.ValStr`. I still need to confirm that `ValStr` turns null into an empty string. If it does, `StartsWith("except:")` is false and no exclusions apply, which is the right outcome. I'm not restructuring the loops or returning early, because other targets should still animate. Tests should cover three cases: a target with no UI item plus an explicit visibility value, a null animation info reaching each of the three filter sites, and an unchanged "except:b" case that still removes b from {a,b,c}.